When the device cannot be reached, switching the process data channel still records the new channel, and the dialog keeps showing the new choice even though nothing changed on the device. The channel and the selected option should both stay as they were.

A settings file or stored user setting that fails to load leaves the configuration stuck in initialization mode. It should leave it usable.

Change listeners receive the old and new values under swapped names. A failed process data port open can be reported twice.

The Y3 serial control should be marked as Y3 from the start.

Today the ProcessDataChannel setter checks whether ConfigurationPort is open. If it is not, it calls OpenConfigurationPort and ignores the result. It then sends SetProcessDataChannel over a port that may still be closed and assigns processDataChannel = value anyway. With an unreachable device, the configuration therefore ends up claiming a channel the device never accepted. The radio button the user clicked also stays selected. I want the setter to use the return value of OpenConfigurationPort. When the open fails, it should return without touching the field. Before returning, it should raise ConfigurationChanged for ProcessDataChannel with the old value in both the old and new slots, so a form bound to the event redraws its choice back to the current channel. I prefer this to throwing, because the change comes straight from a UI click and the form already listens for this event.

That brings up the delegate. ConfigurationChangedEventHandler declares (property, newPropertyValue, oldPropertyValue). I believe the values are actually passed old first, but I still need to check FireConfigurationChangedEvent and its callers to confirm. I will reorder the declaration to (property, oldPropertyValue, newPropertyValue) and rename the parameters in the main form handler and the protocol view handler to match. Both handlers only look at the property right at the start. Even so, wrong names are a trap for anyone who reads the values later.

Initialize (from user settings) and Load (from file) set isInitializing at the start and clear it at the end. Anything in between can throw: Enum.Parse on a bad protocol or channel name, XmlDocument.Load, a missing Channel attribute, or Int32.Parse on a baud rate. Any of these leaves the flag true, and every later setter then behaves as if it were still loading. Wrapping each body in try/finally clears the flag on every exit while still letting the exception reach the caller, which is what callers expect. In Load I also notice that the configuration port is nulled without detaching FireDataTransmittedEvent. The process data port already detaches it, so I will do the same for the configuration port, so that a dropped port stops feeding the event.

OpenProcessDataPort(bool) calls the parameterless overload and then raises ChannelOpenFailed(false) whenever the port is still closed. The direct open already raises that event when it fails, so listeners hear it twice. The only case the parameterless call does not cover is probably the Ethernet path, where a Connecting handler decides and can leave the port closed. So I will raise the extra event only when the port is closed, ProcessDataChannel is Y2 and Connecting is not null. The doc comment needs to say this. The switch on ProcessDataPort.PortType in the channel-sync code throws when the port is null, so it should use the null-conditional form and fall through instead.

Beyond this file, the designer sets serialControlY3.IsY3 = false and the update code flips it back to true after the Initialize calls. The designer should set true from the start, and the comment in the update code should state the intent instead of apologising for the designer.

For tests, one should build a configuration in initialization mode pointing at an address where nothing answers, with process data on Y4, and initialize the form with it. Clicking the Ethernet radio button should then leave both ProcessDataChannel and the control's EditValue at Y4. A second test should load a file that cannot be parsed, assert that Load throws, and assert that IsInitializing is false afterwards.